The COM wrapper classes hold each automation result in locals with long, mechanical names like `_evrilix_cRM_COM_Relation_object`. This makes simple lookups such as `Item` and `ItemByName` hard to read and review. The wanted outcome is plain, descriptive local names across these wrappers, with behaviour left exactly as it is: same calls, same null handling, same return values.

In the relations list wrapper, `Item(long index)` and `ItemByName(string relationName)` both do the same thing. Each calls `InvokeMember` with `BindingFlags.InvokeMethod` on `listRelations`, stores the result in a local named `_evrilix_cRM_COM_Relation_object`, wraps it in a new `Relation` if it is non-null, and otherwise returns null. The logic is fine. The only problem is that the local's name repeats the namespace and type, which the method signature already states, and the same pattern appears across the other wrappers: ViewConfig lists, users, containers, input forms and views. I'll rename the local to `relation` here and use matching short nouns elsewhere. Restructuring the methods or adding a shared helper would go beyond a readability cleanup.

Edge cases are limited to keeping the null path identical. In the users wrapper, the `Item` method already declares a local called `Item` for the result, and renaming that one to `user` means the raw COM object needs a different name such as `comUser` to avoid a clash. The existing comments still apply and stay. A test should pin down that a non-null result comes back wrapped and a null result returns null, for both lookups.